The stats screen's combat panel builds its entries from two parallel arrays and a loop variable that are named only `array`, `array2` and `num`. From those names you can't tell which array holds the stats and which holds the localization keys. That makes the pairing easy to break when someone adds or reorders an entry. The local names should describe what they hold, and the screen's behaviour must not change.

Today `Start` fetches `GameStatistics` and declares an eight-element `StatType2` array, running from CreepKilled to KilledByBoss. It also declares an eight-element string array of label keys. It then loops over the first array's length, reads each stat into `num`, and adds a `StatsEntryViewModel` made from the translated key at the same index and the value's string form. Correctness depends entirely on index alignment between the two arrays. The generic names hide that. I'm renaming them to `statTypes`, `labelKeys` and `statValue`, the same names the sibling stats panels are getting, so all three read the same way. I'm not merging them into a single array of pairs or adding a new type. That would be a bigger structural change, and it would make this panel differ from its siblings.

Nothing about order, counts, keys or output changes. The loop still runs over `statTypes.Length` and still relies on both arrays having the same length. A test only needs to pin down that the panel yields the same eight entries, with the same labels and values in the same order, as it does now.